In Budget View, with debts and assets turned on, adding a new asset from the account tree's Assets group does not reliably show it under Assets. Someone who adds a term deposit with a balance of 5,000 expects to see it listed under Assets as soon as the new-item and budget dialogs close. It should not turn up under some other heading or only after a reload. Assets must be grouped correctly, or the tree and the budget built from it mislead the user. The wanted outcome is that a newly added asset shows under Assets right away, with a regression test covering it.

In the business layer's account-type enum, Investment is declared as an alias of Asset, so the two names share one value. Other aliases there work the same way: DebtRegular and Liability equal Debt, and _5Loan equals Loan. Any code that turns an asset's type value back into a name, or looks up a group by that value, cannot tell Investment from Asset. The runtime may report either name. So a plain asset probably comes back as Investment somewhere along the way, and the tree files it wrongly instead of under the Assets node. That fits the symptom: the row is created, but it is not grouped with the assets.

The alternative is to special-case the tree's grouping so it maps Investment back to Assets. That only hides the ambiguity at one call site, and any other name-based lookup would still be confused. I would rather give Investment its own value, 12, so Asset is unambiguous everywhere. Before doing that, I need to check three things. First, that 12 is not already taken by another member. Second, whether any saved budget files hold Investment-typed rows, which would have been stored with Asset's value and would now read as Asset. That is probably the desired reading anyway. Third, that code which tests for Investment still behaves sensibly now that it no longer matches asset rows by accident.

For the test, I want a helper in this UI test class that drives the real path. It turns on AllowDebts and ShowBudgetGraph, opens Budget View, and refreshes accounts and the display the way Customise's "Debts and assets" box does. It then calls the tree's AddAccount on the named group node. In the new-category form it fills in the name and balance and presses OK. When the category budget editor opens, it lets a caller-supplied action adjust the new item's first schedule detail row and then closes the editor. Those two settings have to join the list of settings saved and restored around each test, so they do not leak into other tests. Any other global state the helper changes must be put back in a finally block.

The test itself adds "Term deposit" with a balance of 5000 under Assets and leaves the budget item unchanged. It then asserts that the tree node with that text has the parent "Assets". That pins down the grouping straight after the add, without a reload. The helper is general enough for a debt case later.